Fractional symbol rates are stored in the wrong unit. "27.5 MBd" correctly becomes 27500 kBd, but "6.9 kBd" also ends up multiplied into kBd, and a fractional Bd value is scaled too. Each fractional value should be stored ×1000 in the next smaller unit, and Bd values should be kept as entered.

When the symbol-rate string has a fractional part, the parser always sets AmaUnit to SymRateUnits[0], which is DEFAULTUNIT (kBd), and multiplies val by 1000, whatever unit was parsed. For MBd this works. For kBd the value is inflated a thousandfold while staying in kBd, and for Bd it is both scaled and switched to kBd. The cause is the assumption that index 0 is always the right target unit.

My fix keys off the parsed amaUnit. If it is Bd, the value and unit stay as they are, because there is no smaller unit to move into. If it is MBd, the target is SymRateUnits[0]. Anything else goes to Bd, and only in those two cases do I multiply by 1000. A lookup table would be overkill for three units. The negative-value check that follows still runs on the value, scaled or not. Since fractional input no longer always lands in DEFAULTUNIT, the comment on SymRateUnits should only mention the index-0 fallback. Tests should cover "27.5 MBd" giving 27500 kBd, "6.9 kBd" giving 6900 Bd, and a fractional Bd value staying unscaled in Bd.